The chart view's check on the saved last chart, and the default chart it falls back to, use chart kind and variable type names from the GarriBex library. These do not match the chart kinds and variable types the project now defines for itself, so the view should stop depending on that library. A saved chart should be accepted when its kind has what it needs: shops, variables or groups, a second counter, or a suitable variable type. Otherwise the default line chart should be built. Period comparisons should keep their second range.

When the view loads, it reads general.LastChart and sets blExist through tests chosen by TypeChart. Dispersion needs Group1Group > 0 and counters for variable 1. Statistics needs ItemVariable > 0. Ranking needs a Group1Variable name and counters. ShopComparison also needs Count2Shop > 0 and counters for variable 2. One branch looks up the variable's IdTipoVariable and accepts only TotalExternal or TotalVarCalc. If nothing passes, it builds a default chart of kind Graphic drawn as lines. Later, a Comparison chart gets a second range that copies the first range's whole days. All of these names come from GarriBex, and I am dropping that using.

The project's own kinds follow the order of the Charts table: Counter_Evaluation, Counter_EvaluationDayOfWeek, Counter_Comparison2Periods, Counter_Comparison2Counters, ManyShops, Clustering, Many_Variables, ManyGroups. I map the old names by meaning. Dispersion, the many-shops chart, becomes ManyShops. Statistics becomes Many_Variables, Ranking becomes ManyGroups, and ShopComparison becomes Counter_Comparison2Counters. Graphic becomes Counter_Evaluation and Comparison becomes Counter_Comparison2Periods. Each test keeps its condition; only the kind it is tied to changes. I map each name on its own rather than casting integers, because the new kinds are ordered by table ID and the old enum's numbers probably differ.

The variable type check is harder. The project's VariablesType has no TotalExternal or TotalVarCalc; elsewhere VT_CALCULATED is now Calculated and VT_PERCENT is Ratio. I express the accepted types as the range Calculated through Differential. That depends on the enum's order. I still need to confirm that the members between those two are exactly the derived types this branch should accept, and that no raw type must be let in or shut out. A named set would not depend on order, but the range reads as the intended category, so I will comment it if the order looks fragile.

Another file has already dropped GarriBex and renamed the VT_ names the same way. A test should save a LastChart of each kind, once with its required fields and once without, and check blExist. Without them, the default must be Counter_Evaluation with Line. One case should cover a Counter_Comparison2Periods chart, whose second range must keep the first range's day count. For the variable type check, I should test a type at each end of the range and one just outside it.